The ranking button and the score submission still pass the placeholder "YOUR_APP_PACKAGE" to the GameFeat scoreboard plugin. Because of this, showing the board and sending scores are not tied to our app. The real package identifier, com.boots.hazard, should be used everywhere the plugin is called.

When rnkButton is tapped, scoreButtonManage builds the ScoreBoardAppPlugin class and gets currentActivity from UnityPlayer. It then calls showScoreBoard with the literal "YOUR_APP_PACKAGE". That is template text that was never filled in, so the plugin is probably asked for a board under a package that doesn't exist. The same placeholder appears in resulScore's sendScore and sendHistoryScore calls. Fixing only the display side would leave scores posted under the wrong key, so all three calls need "com.boots.hazard".

I could pull the package name from the runtime bundle identifier or a shared constant. But the tests assert the exact logged call strings, and a literal keeps those strings predictable. For now I'll put the literal in each call. The button's texture reset to offTextureRnk and the btnRnk_f flag stay as they are. In ScoreTests, the expected log entries for sendScore, sendHistoryScore and showScoreBoard must change to name com.boots.hazard, so the tests pin down the exact package passed to each call.